The "don't pause streaming" option is spelled differently across the state machines: some call sites say Never, others None or NONE, and one pausing case says Module. The firmware update/export state machine's two board-name sends still use the old Never spelling. Every call site, these two included, should use one agreed name for "do not pause streaming", so the code is easier to read, search and keep consistent, while the messages behave exactly as they do now.

In the UpdateFirmware_wExport flow, the board ID name is sent in two places. One is inside a branch that builds the message. The other runs after the name has been trimmed of '*' characters. Both build the message with MsgFactory.Create_SendBoardIDName and hand it to nucore.EnqueueMsg with an AsyncModeMan built from the device's async flags, -1 for both index arguments, DevicePauseStreaming.Never, and a 5000 ms timeout. Other state machines pass DevicePauseStreaming.None or NONE for what is meant as the same "no pause" request. The ESC groups send also uses Module to request a pause. The enum is probably being cut down to one no-pause member, Nope, and one pausing member, Pause, so Never stops being a valid name here and these two sites have to move with the rest.

I could keep Never as an alias with the same value, but that would leave the confusion the cleanup is meant to end, so I'm switching both sites to DevicePauseStreaming.Nope. Nothing else in these calls changes: same opcode, payload version, address, async mode and 5000 ms timeout. The intent is still that the name send never pauses streaming. The other state machines that use the enum need the same switch, and their send paths probably deserve a look as well. A test should check that both board-name sends still enqueue with the no-pause value and a 5000 ms timeout, and that a name with '*' is still sent trimmed.